The town's ranking button lists every account's characters by EXP, but nothing checks its by-class view. Picking a class from the sub-category should relabel the sub-category and show that class's characters only, with the own one on top. Without a check, a regression there would go unnoticed. I want the ranking test extended to cover this case.

Today the ranking test in MissionsTests opens the ranking and checks the first page of 20 with the own rank. It checks that the previous page of the first is refused and that the next page goes on with rank 21 and the other account's "rnko1". Nothing touches the class filter. I want to extend that same test, not write a new one, because the state it sets up (the own account "rnk-1" and the other accounts' "rnko" characters) is just what a class filter needs to be told apart. The file comment and the test comment should grow to say the rankings and the by-class view are covered. The new check also calls First on m_vCHARs, so the file needs System.Linq.

To make the own saber the top one, I raise its "EXP" to "20000" through vState.FindByID("rnk-1"), picking the character whose "Class ID" is TM_ClassType.saber. Then I touch m_vSubCategoryBtn and item2 of m_vSubCategoryClassList. Item2 should be the saber entry, but that mapping still needs a look. The test should pin down three things: the sub-category label reads "Saber", the row shows nick "rnk1", and no "rnko" nick is left on screen. That last check proves the other accounts' characters of other classes are gone. It probably also assumes none of the "rnko" characters is a saber, which I should confirm in the setup.